FileImport.ImportFiles has no test showing how it fails when the importing user ID does not exist or the target node path is missing. Both cases should fail with a clear, specific message, and a test should guard those messages so they stay stable.

FileImport.ImportFiles takes a site name, a target path, a culture, a list of file paths, a further argument (passed as null here), a user ID and a flag. Nothing in this test class covers what happens when the user or the target node is bad. I want one theory with two cases. In the first, user 99 imports to "/" and gets the message "[FileImport.ImportFiles]: User ID '99' not found." In the second, user 2 imports to "/Missing" and gets the message about the target node not existing. Whether the method already checks for and throws these exact messages still needs a look. If it doesn't, it has to check both inputs before it touches any files.

I run the call inside the site host through host.Eval, because it needs the hosted CMS context. An exception crossing the host boundary could lose detail, so the call goes in a Serializable ImportCase class. It catches the exception and returns ex.Message as a string, which survives the boundary. The file path is deliberately nonexistent. That way a wrong import never succeeds quietly, and success would show up as "imported". The test should pin the full message text, prefix included.